When the account sync pulls assets and pay checks from the bank, the same sequence is written out twice: check the bank's answer, clear the account's list, build one model object per reported entry, add it, and attach it to the model and account. The two copies differ only in which list they fill and how one entry is mapped. The duplication makes it easy for the two paths to drift apart when one is fixed and the other is not. The behaviour must stay exactly the same: an unsuccessful answer leaves the list untouched, and a successful one replaces it entirely.

In the per-account loop, after skipping accounts that `continue` early, the code calls `aSession.GetAssets(aBankAcct.IBAN)`. It passes the answer to `_Check` along with `aResult` and `aDocket`, and only if that returns true does it clear `aAcct.m_vAssets`, create an `AcctAsset` from each `BankAsset`, add it, and call `Attach(aModel, aAcct)`. Further down, `GetPayChecks` goes through the same steps into `m_vPayChecks` with `AcctPayCheck`. The standing-order block between them looks similar, but I'm leaving it alone here. The two blocks share the check-clear-create-add-attach order and differ only in the element types, the target list and the field mapping.

I'll write one private static generic helper. It is parameterised over the bank element type and the model item type, and it takes the model, result, account, the `BankAnswer<TBank[]>`, the target `List<TItem>`, a `Func<TBank, TItem>` factory and the docket. Each call site then passes a lambda holding its field mapping. `Attach` has to be callable on the item, so I constrain `TItem : ModelObject`. That assumes `AcctAsset` and `AcctPayCheck` both derive from `ModelObject` and that `Attach(Model, Acct)` is declared there, which I still need to confirm. A base-class constraint keeps the calls free of reflection and needs no interface. I considered a virtual factory on the items, but the mapping belongs to the sync code, not the model classes, so a delegate fits better.

The edge cases have to keep their current meaning. When `_Check` returns false, the helper returns before `Clear`, so the existing list survives a failed or refused answer exactly as it does now. A successful answer with an empty array still clears the list, which is also current behaviour. The order of operations stays add-then-attach per item. The asset call still comes before the depot branch for `BankAccountKind.Depot`, and the pay-check call stays last in the loop, so side effects in the docket keep their order.

A test should run a sync against a fake session and cover several cases. A successful asset answer must replace the prior assets with the mapped values (name, date, value, currency), each attached to the account. The same must hold for pay checks (date, employer, gross, net). A failing answer must leave a pre-populated list unchanged, and an empty successful answer must empty the list.